A new character never sees the newbie guide dialog when the game starts, because the guide check is never triggered by itself. It should run on its own at startup, once the character's attributes have arrived. Later attribute refreshes, such as after quest claims, must not reopen it.

The handler for the character-attribute reply copies the fields into the player info and calls RefreshPlayerDataUI. Nothing in the startup path calls TaskManager.instance.CheckNewbie, which is why the old quest test had to invoke it by hand. The guide decision depends on values from that reply, probably the guide step, so the check cannot run earlier (for example in Start) without reading stale or empty data. Right after the UI refresh in the attribute handler is the first point where the data is in.

The catch is that this reply no longer arrives only once. QuestManager is about to re-request the attributes after every successful claim, because claim replies carry no amounts. So I guard the call with a per-instance bool, set before CheckNewbie runs, so that only the first arrival triggers the guide. A test should start a new character with an attribute reply and see the guide dialog without a manual call. The claim tests confirm the re-requests happen, and the guide should not fire again on them.